The overshoot clamp in the level scroller copies the target X into a throwaway local before building the new position, in both the rightward and leftward branches. That extra step makes the snapping logic noisier to read. It should be tidied so the position is set straight from the target, with scrolling behaviour exactly as it is now.

In AkLevelScroll, each scroll direction sets transform.position's x to the computed position. If the x coordinate passes nearTargetX (greater than it when moving one way, less than it when moving the other), the code snaps to the target and sets scrollingSpeed.x to 0. The snap first copies nearTargetX into an int local, position2, and then passes that to the Vector3 constructor. The local does nothing. Because nearTargetX can be assigned to an int, it is probably an int already, so the copy neither narrows nor changes the value. Both paths end in the same implicit int-to-float conversion inside Vector3.

I will pass nearTargetX straight to the constructor in both branches. I am not changing the comparisons, the y and z handling, or the speed reset. This is only readability and should not change behaviour. A test should scroll past the target in each direction and check two things: the x position ends exactly at nearTargetX, and the horizontal speed is zero.